The shared test start in TestEnvironment sets up the user data folder, Config.xml, the instrument list and a message-pumping SynchronizeInvoke thread, but it does not start automated trading there. Tests that need trading running cannot rely on the common start. The start should do this too, as the program's own start does.

Today the summary on TestEnvironment lists what Start() prepares. It empties Cbi.Core.UserDataDir under the temporary HOME from obj/test.runsettings. It points Config.xml at veltalia_test_N on the local MariaDB. It places the instrument list in the db folder. It creates Cbi.Globals.SynchronizeInvoke on a thread that pumps messages. It claims to mirror the program's start, yet automated trading is never started, so tests that exercise trading are probably either failing or starting it themselves. The fix belongs in Start(), which should begin automated trading on that same pumping thread so that it runs where the program would run it. Other code then calls through SynchronizeInvoke as it expects.

The summary has to say that trading is started there, and I can reflow the awkward line break while I am in it. I still need to check that no test starts automated trading a second time. A test should pin down that trading is active after Start(), and that it runs on the SynchronizeInvoke thread.